When a buy order is put up by count in the Windows tool, the coin picked in the token B box is ignored. Today the code never compares the selection against the chain's native coin, so choosing BNB instead of WBNB still produces an ordinary token swap. Users who want to buy with the native coin cannot. Pending buy orders should honour the token B selection, so that choosing the chain coin creates an order of the native-coin swap type. The test for putting up orders by count should cover this.

In the handler that builds buy orders, swapTokenBStr is hard-coded to a placeholder string, "**!!". The next check compares swapTokenBStr with chainModel.Symbol, and the placeholder can never equal it. So isChainTokenSwap stays false, and every order is probably treated as a token-to-token swap whatever ComboBoxBuyTokenB shows. The fix is to read the string from the combo box's selected item. I could add some separate flag or a new control for "pay with native coin", but the comparison and the chainTokenAddress handling that follows already expect a symbol string, so feeding in the real selection is the smallest correct change.

Edge cases: if SelectedIndex is -1, GetItemObject may return null and ToString would throw. I still need to check whether the combo always has a default selection. The existing orders in the test rely on the default pick being the wrapped token, so those must keep SwapType "0". I also need to confirm that the order record actually keeps SwapType "1" for native-coin swaps, since the test reads that column.

The put-up-by-count test should extend its existing script. After the three WBNB orders, it sets ComboBoxBuyTokenB to BNB and TextFieldBuyPutUpCount to 1, then puts up one more order. It should then expect four rows, all in state "1", with SwapType values "0", "0", "0", "1" in that order. The WBNB balance checks for accounts 6 and 7 should count only the first three rows, because the BNB order should not take any WBNB.